In the loop that builds the bottom navigation list, the local variable holding the text placed after each link is called `flag`. That name suggests a boolean or a marker, but the variable actually holds the visual separator: a pipe between entries and a non-breaking space after the last one. Anyone reading or editing the footer markup has to work out what it means. Please give it a name that says what it is, in both branches (top-level entries and child entries). The generated HTML must stay exactly the same.

The loop walks the rows of `dtBottomList` and appends an `<li>` for each row to `sbType`. Rows fall into two branches. One handles rows whose `listtopid` is "0". The other handles everything else, where the child branch passes `listtopid` as an extra format argument, which shifts the placeholder numbers. Each branch declares a string `flag` set to "|", then changes it to "&nbsp" when `i` equals `dtBottomList.Rows.Count - 1`. It then passes `flag` into `AppendFormat` as the text inside the `<span>` after the link. Within each branch, the href comes in one of two shapes. If `listfile` contains a '?' or ends with ".html", it is used with `urlExhId` appended. Otherwise the list id and `urlExhId` are appended, followed by ".html".

The problem is only readability. `flag` is the character drawn between footer links, not a condition. A reader meeting `flag` in a long format argument list has to trace back to the assignment to see it is markup, not a switch. The fix is to rename it to `separator` in both branches. The name describes its role in the output.

I considered going further. I could hoist the duplicated separator computation above the `if`. I could collapse the four nearly identical `AppendFormat` calls into one. I could fix the `target='_black'` typo or the missing semicolon in "&nbsp". Each of those would change either the structure or the emitted HTML, and the request is explicitly to leave output untouched. So I am keeping this to a pure rename. Each branch still declares its own local, which is legal in C# because the two blocks are sibling scopes. The placeholder positions stay as they are: {3} in the first branch and {4} in the second. The argument order also stays the same, so the variable lands in the same slot.

There is one edge case worth keeping in mind, though it doesn't change with this work. The "last row" check compares `i` against the total row count. It does not check the last row actually rendered in a given branch. Because both branches apply the same test, the behaviour is identical before and after the rename. I am not touching it here.

Nothing else should need to change. The variable is local to each block, so no other member or file can refer to it. I still need to check that no other `flag` in the surrounding method gets caught by a find-and-replace. I will rename only the declarations and uses inside these two blocks. That means four occurrences per branch: the declaration, the reassignment, and the two `AppendFormat` arguments.

For verification, a test should render the bottom list from a small table. The table should cover a top-level row and a child row, each with a plain `listfile` and with a `listfile` containing '?' or ending in ".html". The test then asserts that the produced string matches the current output byte for byte. In particular, every entry except the last should carry a "|" span, and the final one should carry "&nbsp". If the markup is hard to reach from a test, comparing the rendered footer before and after by hand works as a fallback.